The checklist merge-conflict code still refers to the filter data type through the old eCert.Shared namespace. Across the library, shared and interface types now live under ValnoVio, so that reference is stale. It should resolve to the current namespace so the library builds and stays consistent.

In the merge-conflict handling, the code builds a KonZertCheckliste in Kontrollanweisung mode and loads its control data. It then calls InitFilterData and stores the result in a variable declared with the fully qualified eCert.Shared.Checkliste.KonZertChecklisteFilterData. The constructor call two lines above already uses ValnoVio.eCInterfaces.Checkliste.KontrollModusEnum, so this code mixes the two naming schemes. Across the rest of the library, IDataLib, the eCert.eCInterfaces using directives and the KontrollModusEnum parameters are all moving from eCert to ValnoVio. The fully qualified eCert.Shared name probably no longer resolves once that rename is done.

The smallest fix is to requalify the declared type as ValnoVio.Shared.Checkliste.KonZertChecklisteFilterData. I keep it fully qualified to match the style of the surrounding code, rather than adding a using or switching to var. Behaviour does not change: the FK_LeitfadenReihung check against pkMessTreeMergePoint stays as it is. A clean build is the real test. Any remaining eCert references elsewhere in the project still need a search.